Opening the designer or config editor from the data workbench still refers to a wizard operation by its old name. Elsewhere, such as the chat bot's execute-instance action and the wizard and assistant start buttons, that operation is now referred to as WizardShow. The workbench should request the same operation for the business chart, kanban, data quality, gantt and generic config editor cases. Then all these entry points open their wizard-style views through one consistent operation.

Today each workbench branch builds an action info with a config instance, sets NextOperation to ButtonOperation.Wizard, and then sets a View name or a ViewDef. This covers the pie/business chart designer, the kanban designer, the data quality designer, the gantt designer, and the generic config editor built by CreateConfigEditorViewDef. Other code is moving to ButtonOperation.WizardShow. That includes the chat bot's ExecuteInstance handling, the wizard step button that addresses "Wizard:"-prefixed views, and the btnStartAssistant button with its event SubType. Those places now use WizardShow for both the button operation and the event subtype. If this file keeps the old name, it either stops compiling because the member is renamed, or it dispatches a different operation than everything else. Either way the workbench designers would stop opening the way the other wizard entry points do.

The fix is a straight rename at all five NextOperation assignments. The instance, view names, ViewDef and title handling stay as they are. I don't add any mapping or alias from the old value. An alias would keep two names for one behaviour, and other callers are already being converted. I should still search the rest of the project for remaining uses of ButtonOperation.Wizard, including any switch on the operation that dispatches the action. A test should confirm that each workbench branch produces an action info with NextOperation equal to WizardShow and the expected view, and that it opens the designer.